The setup form is out of step with the rest of its partial class. Its install buttons still call a routine under an old name. The busy toggle still refers to the old name of the location box. A recent-profiles helper sits in a file it no longer belongs in. Separately, installing the checked rows asks only for the customer's confirmation; the usual preparation step is skipped. The form should build cleanly again. Checked installs should go through preparation first, so the customer is never asked to confirm an install that cannot proceed.

Right now the click handler Run(object, EventArgs) calls Run(true), an overload taking a validation flag. InstallChecked calls Run(false) only after CustomerBeforeRun returns true. That overload is leaving its current file, and the handler's name overloads the routine it calls, which makes the flow hard to read. I'll point both entry points at the install routine under its own name, Install, keeping the flag the same: true for the validation button, false for checked rows. Busy enables selsatixLocation, but the location box is now tintecLocation, and the company-picker code already sets that field. So Busy has to follow or it won't compile. RefreshRecentProfiles goes out of this file. I still need to check where recentButtons is filled now and that no caller loses it.

For InstallChecked I'll put the preparation check ahead of CustomerBeforeRun and join them with a short-circuiting and. If preparation fails, the customer confirmation never appears and Install(false) is not reached. The order matters because asking the customer first and only then finding the setup unusable is the wrong experience. The cancel branch stays as it is. While selectionCancel is set, the button still only cancels and returns before either check. The validation button keeps calling Install(true) directly, with no customer step, as it did with Run(true).

Tests should pin down the following. When preparation fails, CustomerBeforeRun is not called and no install starts. When the customer declines, nothing installs. When both approve, Install runs with false. The validation handler passes true. Toggling busy flips the Enabled state of tintecLocation.